Several parts of the state machine behave the reverse of how they are documented and how states expect them to. IsFirstRun reports true only when the install marker already exists, so first-run logic fires on every later launch but not on a fresh install. The loading and unloading busy-waits spin while the state reports false, the opposite of the documented contract. The first state entered from an empty or blank machine gets OnEnter twice. Events posted by handlers while events are being dispatched are silently dropped. All four should behave as documented: correct first-run detection, one OnEnter per state, and no lost events.

Four separate faults sit in the same class, and each is already described by the comments beside it. In IsFirstRun, mFirstRun becomes 1 when PlayerPrefs has "InstalledPrimaryFiles", so the answer is inverted; I swap the branches so a missing marker means a first run, and I rewrite the comment to match. In the fast switch path, the loops run while OnUnloadingState() and OnLoadingState() return false. Yet the comment there says that a state which keeps returning true hangs the game, so true means "still working". I make both loops spin while the call returns true. That comment then holds as written, and I leave it and the note that the fast path only calls OnEnter.

On the path where mCurrentState is null or mBlankState, the code calls OnEnter right away and then OnLoadingBegin. The LOADING substate calls OnEnter again once loading ends. I drop the early call instead of the later one. The later one is the one that runs after OnLoadingEnd, so a state is entered only once it has loaded, and this path's order matches the other loading flow. The test should build a machine with no state, add a state that loads in one step, switch to it, update a few times, and assert this exact log: OnLoadingBegin, two OnLoadingState calls, OnLoadingEnd, a single OnEnter with the screen up, the loading screen removal, then OnUpdate.

In HandleStateMachineEvents, the loop bound is taken once. An event that a delegate posts during dispatch lands past that bound and is then cleared without being delivered. I reread mBroadcastEvents.count() on every pass so those events go out in the same pass. I keep the count variable because code further down probably still reads it, but I need to check that. A handler that posts on every event would now keep the loop going, so delegates that re-post need a look. The test is a delegate that posts "two" to a second delegate when it sees "one". After two frames, the second delegate's log should hold both events.